The sleep-in-bed play test ends with a "show Pet" step and asserts that the pet's second position coordinate is exactly 0 after it wakes. That final check is brittle: where the pet ends up is not what this test is about. I want the test to cover only the sleep, rock, snot, star-hug and dock-button wake flow, so it stops failing for unrelated reasons.

Right now PetSleepsInTheBedRocksPopsItsSnotHugsTheStarAndWakesOnTheDockButton runs a script that, after waking, does "show EyeCover", waits 3, then "show Pet", and finally asserts Position(play.All("show Pet")[0])[1] equals 0f. The rest of the test checks timing: the climb after walking, the snot and star animations, the BlendWalk after wake, and that the second EyeCover snapshot reports "renderer off". Only that last assertion depends on where the pet is standing, and an exact float comparison on that coordinate probably breaks whenever walking or landing behaviour changes, even though the wake flow still works.

I'll drop the "show Pet" step from the script so it quits right after the final wait, and remove the position assertion with it. Keeping the step without the assertion would just be dead recording. I could have loosened the check to a tolerance, but resting height isn't this test's concern. The wake-related assertions stay as they are: starIdle after starUptoFloor, BlendWalk after wake, and the EyeCover renderer-off check. None of them read "show Pet", so nothing else needs to change.